The project-directory identifiers are hard to follow. One part of the device code picks the folder for retrieved data by a "proposed laser" name. Another part picks it by an "actual retrieved" name. The post-processed and not-yet-retrieved folders also go by different names in different places. Someone reading the retrieve and send paths cannot easily tell whether both use the same folders.

I want one consistent set of names for the project cache folders, based on what each folder is for: export, retrieve and post-process. Every caller should use those names. Retrieve and send behaviour should stay the same.

In this file, retrieving a project copies the source folder into the folder returned for `GeoDbProjectDirectory.ProposedLaser`. If a `Project.xml` came back with it, the code opens that file as the current `ProjectModel` and then deletes it. It also tries to delete a `$$$Pictures` folder and only logs a failure. When the code picks a folder to copy out under `_projectFilesLocation`/`CPName`, it chooses among `PostProcessedLaser`, `ProposedLaser` and `ToBeCollectedLaser`, depending on `IsRetrieved` and `IsPostProcessed`.

The other device path does the same steps but asks for `ActualRetrieved`, `PostProcessed` and `ProjectionedImported`. The folders are the same in purpose, but the names are not. That is the whole problem, and it is probably a leftover from older naming. I will settle on three names that describe each role, `Retrieve`, `PostProcess` and `Export`, and use them everywhere.

I could keep the old members as aliases, but two spellings for one folder is exactly what makes this confusing, so I will rename outright and fix every caller. I need to check how `ProjectController.GetDirectory` maps each old member to a path. If `ProposedLaser` and `ActualRetrieved` resolved to different folders on disk, collapsing them into `Retrieve` would move where retrieved data lands, and projects already in the cache could end up looking empty. I need the same care with the send source, because a project sent from the wrong folder would quietly lose the post-processed results.

Beyond this file, the second device path must switch its calls and update its comment, and the enum and `GetDirectory` must be updated. There are probably other callers to find with a search. Tests should create the project directories and check that the export folders exist, including `$$$Forms` and `$$$Fonts` under `Export`. They should put `$$$PPData` files under the retrieve folder and confirm that the project becomes post-processable. A round trip that writes a file into the export folder and packs it into a container should also still work.